The achievements' task tabs don't reliably reflect guide tasks. When I start a basic or advanced task from its tab and finish the guide, the task should count as done. Reopening the tab should show it complete with the category's completed count raised, and the category's award should then be collectable exactly once. Today the guide can end without the service's task being committed, and the counts and award state can stay stale. This is the core reward loop for new users, so it should work. Reached honours handing out their gold should be covered by the same checks.

When a guide starts, GuideManager stores the callback and the guide list, then runs the first step. When the last step finishes, GuideComplete reports the guide's task to the service, and on success it logs "任务完成" and invokes the callback. Committing the task depends on the service's task list already being loaded in the manager, because the guide's id has to match a task the service lists. If the guide is launched straight from the achievements' task tab, nothing ensures that list has been fetched. Also, after a successful commit nothing asks for the categories again. So the tab's completed count and the award button keep whatever they held before.

My fix stays inside GuideManager. When a guide begins, it calls ReqAllTaskList, so the task is known by the time GuideComplete needs it. When the commit succeeds, it calls ReqTaskCategories before invoking the callback, so the category counts and award state take in the finished task. I could have refreshed from AchievementView whenever a tab is shown. But the manager is the one place that knows a guide started and a task was committed, and guides can end outside the achievements view, for example the advanced one, which ends in TeachingView. Putting the requests in the manager covers every entry point. Fetching the task list at each guide start is probably cheap and harmless for guides that have no task behind them, but I still need to check that ReqAllTaskList tolerates being called while a previous request is in flight.

The tests need service data that real guides map onto. I'll add two task categories, "基础任务" with an award_value of 50 and "进阶任务" with 80, both award_enabled and visible. Each gets one enabled task with perform_count 1, ids 101 and 201. Those ids must be the ids of a guide in the basic and advanced guide lists, because the item's name comes from the guide. So the basic tab should list "翻页查看设计工具" and the advanced tab "观看教学视频".

The basic-task test opens the achievements from btnChengJiu, switches to togJCRW and starts the single GuideTaskItem. It then steps the NoviceGuideView through btnNext and the mask, and checks that GuideManager.Instance.IsGuide is false. It reopens the tab and expects textComplete active and completeTaskText "1". It collects the award through btnGetAwards and expects a GainDiamondView showing "50", with btnGetAwards no longer interactable, so the award can't be collected twice. Finally the profile from btnHead should show 50 diamonds. The advanced test walks the same path on togJJRW. There the guide's end has to open TeachingView, and the task must still count as done after going home, which checks that the commit doesn't depend on the achievements being open when the guide ends.

I also want to pin down honours. An honour whose points reach its exp (10 of 10, coin_type 0, coin_value 20) should offer a GainHonorView when the achievements open. Pressing btnGain should close that view and leave 20 gold in the profile. That test adds its honour to the service through MainStage.Start(Fill).Add.

Two small helpers keep the tests readable. Task opens the achievements, clicks a given tab, runs frames and returns the one GuideTaskItem. Balance opens CompanyProfileView, reads a Text and closes it again. The frame counts passed to PlayerLoop.RunFrames give the service round-trips time to settle. If the category refresh arrives after the tab is reopened, the counts assertion is what will catch it.